Two things in the main window misbehave. Right-clicking a connection tab does not reliably bring up the tab menu (Reconnect, Disconnect, Full Screen, Fill on Window) for the tab that was clicked, and this seems worst when running under Mono. The menu should open only when right-clicking a tab and should act on that tab. Separately, renaming a host or folder in the favorites tree leaves it in its old alphabetical position until something else re-sorts the tree. A renamed entry should move straight to its place under the new name.

Today the tab control has `cmsConnections` assigned as its `ContextMenuStrip`, and `cmsConnections_Opening` decides which tab the menu is for. It converts `Cursor.Position` into client coordinates, resets `clickedTab`, tests each `GetTabRect(i)`, and cancels the menu if no tab contains the point. That relies on the cursor position at opening time and on the framework's automatic context-menu opening. Both are probably where it goes wrong under Mono, where mouse handling on this tab control already differs. The tab control subclass is having its `OnMouseDown` changed so that it calls the base method, because under Mono that is what selects the tab.

I want to stop depending on the automatic opening. I will detach the `ContextMenuStrip` and handle `MouseClick` on `tcConnections` instead. For a right button whose `e.Location` falls inside a tab's rectangle, I set `clickedTab` to that page and call `cmsConnections.Show(tcConnections, e.Location)`. The event gives me the exact click point, so `Cursor.Position` and `PointToClient` are no longer needed. The `Opening` handler goes, and with it the need for `CancelEventArgs`, `CancelEventHandler` and the unqualified `Point`, so I can drop the `System.ComponentModel` and `System.Drawing` usings. The designer code already writes `System.Drawing.Point` in full. Right-clicking outside any tab simply shows nothing. `clickedTab` is no longer cleared, but it is only read from menu items, and those can only be reached after it has been set. One behaviour change is that the keyboard context-menu key no longer opens this menu. I accept that, because the old code cancelled the menu unless the cursor was over a tab anyway.

For the favorites tree, `tvFavorites_AfterLabelEdit` runs before the node's `Text` takes the new label, so calling `Sort()` right away would order the node by its old name. I return early when `e.Label` is null, meaning the edit was cancelled. Otherwise I update the `RDPHost` name when the node has a `Tag`, set `e.Node.Text = e.Label` myself, and then call `tvFavorites.Sort()`. Folders have no `Tag`, so they now get re-sorted too, which the old single condition skipped.

Tests should check four things. A right click on the second tab opens the menu with `clickedTab` pointing to that page. A right click in empty strip space shows no menu. A left click does not open the menu. Renaming a favorite, whether a host or a folder, moves it to its alphabetical position, while cancelling an edit leaves the name and order unchanged.